When nothing has been placed yet, the first candidate position is accepted without any viewport check. The first element can therefore appear off-screen, behind the camera, in the side or bottom margins, or below the minimum top height. Every candidate, including the first, should have to be visible and inside the margins.

Today VerifyPosition runs the viewport test inside the loop over previousPos, after the per-transform distance rejection. With an empty list the loop body never runs and the method returns true, which is what the doc comment admits. The same happens if every iteration is skipped before reaching the test. The earlier entries that are not alive are probably skipped this way, though that still needs a look. When there are several earlier transforms, the same camera projection is also recomputed on every pass for no reason, because it depends only on pos.

The fix is to move the viewport block out of the loop so it runs once after the distance checks, whatever the list holds. I prefer this over special-casing an empty list, because that would miss the all-skipped case and keep the duplicated work. The conditions stay the same: the side margins, the bottom margin, v.z below zero, and MinTopHeight in screen pixels. The doc comment needs updating to match. Tests should pin down that an empty list with an off-screen or behind-camera pos returns false, that an empty list with a visible pos returns true, and that too-close earlier transforms still cause a rejection.